The goods-receipt traceability lines grid fails while loading if the saved screen configuration holds a column-order entry for a column the grid no longer has, for example after a column is renamed or dropped. A stale saved layout should not break the screen. Any unknown entries should be ignored, and the remaining saved column order should still be applied.

Once every column has been added, the code goes through LISTADO_COLUMNAS_ORDEN in g_mdl_INTERNO_ConfiguracionPantalla_Modelo_ENTRADAMERCANCIALINEATRAZABILIDAD and sets DisplayIndex on ex_dgv_P_EntradaMercanciaCabecera_LineasTrazabilidad.Columns[key]. When the key has no matching column, the string indexer returns null, and setting DisplayIndex on that null throws. The existing comment already names this risk, but delaying the ordering until all columns are added only helps when the saved key matches a current column name. A saved layout from an older column set still breaks the load.

The fix is to check Columns.Contains(key) before using the indexer and to skip keys that have no column. This is simpler than wrapping the loop in a try/catch, which would also stop at the first bad key and drop the rest of the saved order. I also want to update the comment to say that missing keys are now skipped. The sibling lines grid, ex_dgv_P_EntradaMercanciaCabecera_Lineas, has the same loop and needs the same guard. A test should load a configuration that mixes valid keys with one unknown key, and check that nothing throws and the valid columns get their saved DisplayIndex values.